When a new work order is created from the previous one, it inherits the previous order's "displayed at station" timestamp, or the current time if that is unset. The new order has not been shown at any station yet, so it should not carry a display date on creation.

In this method, the new work order `eklenecekIsEmri` is built from `sonIsEmriDTO`. The method copies `IstasyondaGoruntulenmeTuru` and then sets `IstasyondaGoruntulenmeTarihi` to the source's date, falling back to `DateTime.Now` when that date is `DateTime.MinValue`. Either way the new order gets a display timestamp. The copied value describes the old order, and the `Now` value says the order was displayed before any station has seen it. Code that checks whether an order has been viewed, or sorts by view time, will probably read this wrongly.

The smallest fix is to stop setting the date here and let the property keep its default. I still need to check what that default is and whether anything downstream treats `MinValue` or null as "not yet displayed". I also need to find where the date should get set, which is probably when a station actually shows the order. I am keeping the copy of `IstasyondaGoruntulenmeTuru`, since that is a setting about how the order is displayed, not a record of an event. A test should create an order from a source whose display date is set, and confirm the new order's `IstasyondaGoruntulenmeTarihi` is neither that value nor the current time.